The GalleTra import forms no longer build against the current version of the SYRIVO.TELVANOR.Plataforma.Controles library. Their designer code still assigns enum values the library has probably renamed or dropped. These include eTipoDato.Ninguno on labels, CMBTipoBusq.Contiene, Normal and Comienza on combo boxes, eTipoDato.Dinero on amount labels, GroupBoxEx.Tipo.Simple and TipoSeleccion.Unico. The forms should compile and open in the designer again. Plain labels should still show their text, amount labels should still format as money, and combos should keep working.

The InitializeComponent code of this form sets a few properties on the platform's custom controls. Six labels set TipoDato to eTipoDato.Ninguno: FicheroLbl, lblInformacion, lblGestor, TipoImportacionLbl, labelEx1 and lblFase. The TipoImportacion combo sets TipoBusqueda to CMBTipoBusq.Contiene. The sibling forms have the same kind of assignments. Some use eTipoDato.Dinero on the amount labels, CMBTipoBusq.Normal and Comienza on other combos, GroupBoxEx.Tipo.Simple on grpFichero, and TipoSeleccion.Unico on frmImpContratosGrid. These are the values the designer serialized when the forms were last saved.

The need probably comes from the control library rather than from these forms. If its enums now carry different member names, every designer file that names the old members stops compiling, and Visual Studio refuses to load the form in the designer. The fix belongs in each generated InitializeComponent. I would rather not keep the old names alive in the library as aliases, because that would leave two names for one meaning. I still need to confirm the current member list of each enum in the library before I write anything.

The mapping I intend is as follows. For plain caption labels, Ninguno becomes Texto. Dinero becomes Moneda on the currency labels. Simple becomes Sencillo for the group box, and Unico becomes Sencilla for the grid selection. Every combo search mode, whether Contiene, Normal or Comienza, becomes CMBTipoBusq.Value.

The Texto choice is reasonable for labels whose content is a caption. Labels like lblFichero also carry ValorEx equal to their Text, so treating them as text looks like a safe match. I still want to check that Texto does not apply any formatting or validation that Ninguno skipped.

The combo case is the one I am least comfortable with. Three previously distinct modes collapse to one value. Contiene and Comienza read like "contains" and "starts with" searching, while Normal suggests no search. If Value really is the only member the library offers now, the mapping is forced. If not, TipoImportacion, cboGestor, cboCertificacion and EstadoVal could behave differently when the user types. I need to look at the ComboBoxEx enum before settling this, and I will note the question either way.

Beyond this form, every designer file in the project that uses these controls has to be updated in the same pass. One stale reference still breaks the build. The unaffected properties include ValorEx and the other settings that stay untouched, such as TablaCampo = null, TipoAplicacion = 0 and SquareCorners, which need no change. The .resx resources referenced by resources.GetObject stay as they are. I would search the whole solution for each old member name so none remains. Checking is practical rather than unit-level. The solution must compile, and each affected form must open in the designer without errors. At run time, the labels should show their captions unchanged and the amount labels should show currency formatting. The import-type, gestor, certification and estado combos should still select values and fire handlers such as cboEstado_SelectionChangeCommitted as before. frmImpContratosGrid should still allow only a single selection.